TextElemEntry in the genrap.geom.search.types namespace still depends on the TextContentElem type from genrap.geom.intf.types. Its constructor, the create factory, getElem, setElem, the eqElem helper and the stored field all use that type. The search layer should work with the search-side TextContentElem in the same namespace instead. This keeps search entries consistent with the other search types it sits beside, such as ParElemNodeS, and stops the search types from depending on the intf layer for this element. Existing behaviour must stay the same: the non-null rule for the element, immutability, equality and hashing.

TextElemEntry is an immutable value object that holds an elem, a penode of type ParElemNodeS and a charPos, plus a lazily computed hash. Everywhere it names the element type, it uses genrap.geom.intf.types.TextContentElem. That covers the private constructor, the static create, the getElem accessor, the setElem copy method, the two locals in eqElem and the readonly elem field. Every other genrap type the class names already lives in genrap.geom.search.types. So this one reference is what ties the search entry to the intf layer. I want the entry to carry the search-side TextContentElem.

The fix is a plain retyping to genrap.geom.search.types.TextContentElem at each of those places. I don't want an adapter, and I don't want to keep the intf type in the field while converting at the accessor. Either of those would leave the dependency in place and add conversions on every construction. The class body works only through equality, hashing and the null check, so the logic needs no change. eqElem still treats two nulls as equal and otherwise calls val_0.eq(val_00). setElem still calls SchemaException.ensure(elem != null) before building a new entry. create keeps its guard, whose comment says elem must be non-null because GetHashCode calls elem.GetHashCode without a null check. For this to compile, the search TextContentElem must offer an eq method that takes the same type, and it must have a sensible GetHashCode. I still need to confirm both on that type.

The real work is at the call sites. Every caller of create, setElem and getElem that passes or receives the intf type has to be updated, or the search type has to be produced where entries are built. I need to find those callers. I also need to check whether the search TextContentElem relates to the intf one in any way. The JavaInterfaces attribute only mentions ImmObject, so nothing there needs to change.

Tests should pin down the behaviour that must not move. create with a null elem throws SchemaException. setElem with null throws. Two entries built from equal search elements, the same penode and the same charPos compare equal and have the same hash. getElem returns the instance that was passed in. setElem returns a new entry and leaves the original unchanged.